The trip details screen's view model no longer fits the rest of the app. It has no constructor the container can use, so its services and weather charts are never set up. It still uses old names for the trip-start and trip-end waypoint types and the kayak trip mode. It calls the gear-details and badge-earned bundles the old way, and it handles gear types that no longer exist. The screen needs to be built from the container, with every chart present, and to work against the current shared enums and navigation bundles so trips open and behave as they should.

Today the trip details view model declares fields for a long list of services: species, weather conditions, the user gear data services for lures, baits, flies, rigs, vessels and connected tech, badges, and sharing. Nothing assigns them. There is also no constructor that feeds the map, current gear, catch and waypoint services up to the edit-trip base class. The base class is getting its own constructor that takes exactly those four, passes the map service on to its own base and stores the other three, so this class has to call it. Leaving it alone is not an option.

The fix is one constructor that takes every dependency, passes the four shared ones to the base and stores the rest. I also want it to set up the state that must exist before anything binds: the trip-synced completion source, the listener for TripsFullySyncedMessage, and the seven weather chart view models. Those are air temperature, air pressure, wind speed, water temperature, water depth, gage height and water flow, each with its display title. Creating the charts up front means the view can bind to them right away and show them empty and loading until the trip's conditions arrive. Creating them lazily in the load path would leave the bindings pointing at null in the meantime. The earned badge group items also need a backing collection next to the statistic cells. The combined getter says badge groups come first and statistics after, so it probably reads from that collection, and it should exist from the start as well.

The rest is catching up with shared types that have moved. The waypoint types are now StartTrip and EndTrip, not Start and End. That affects the filter that keeps those markers out of the photo tiles and the lookup in GetStartTripWaypoint that finds the gear snapshot. The kayak trip mode is now TripMode.Paddle. It has to change in the add-kayak guard and in the check for whether a kayak is missing from the start snapshot. The new repository tests also use Paddle and Motor, which fits.

GearDetailsBundle now takes two extra flags. Every gear tap on this screen needs to pass them, and I pass true for both on all six types: bait, fly, lure, vessel, rig and connected tech. What the flags mean belongs to the gear details screens, and I still need to check there that true/true gives the view-only, return-a-result behaviour this screen expects. The switch also names Brand, Tackle and DarkRig as no-op cases. Those values seem to be gone from the shared GearType, so I drop them. Any other type still falls out of the switch and does nothing, as before. BadgeEarnedBundle also takes a second argument now. I pass false, which is probably right for re-showing a badge the user has already earned rather than a new award, but the badge screen needs a look to confirm it.

Edge cases stay as they are. GetStartTripWaypoint still returns null when there is no start waypoint. The kayak prompt still depends on the snapshot existing and having no vessel reference. The base class now skips taps on StartTrip and EndTrip markers. The same marker filtering has to hold on this screen too, or end markers would show up as photo tiles.

A test should build the view model with stub services and check that all seven chart view models are non-null with their titles. It should also check that the waypoint list leaves out StartTrip and EndTrip entries, and that a Paddle trip whose start snapshot has no vessel asks for a kayak while a Motor trip does not.